Running the game's start from the console has two dead ends. When the game moves on to one of its Unity-made scenes, which this project does not build, the loop keeps stepping an empty scene and never ends. In the bedroom, where no input field ever takes focus, typing anything other than key names silently does nothing, and the player has no idea what is accepted. The start should stop with a clear message when it reaches a scene it cannot show. In the bedroom it should tell the player which keys work.

The frame loop in Program steps Host with the elapsed real time, then handles the pending Return release and the held-key queue. It ends only when the game quits or standard input runs out. Nothing notices when the game loads a scene that no registered builder makes. In that case SceneManager.GetActiveScene probably comes back with an empty name, since only builder-made scenes get a name. So right after Host.Step I check the active scene. If its name is empty, I print a note that gives the scene's buildIndex and says it is a Unity scene, not part of this project, and I break out of the loop. Checking right after the step catches the load on the frame it happens. I would rather end with an explanation than keep running something the console cannot render. The header comment has to list this third way of ending.

In the input handling, a line made only of key names is queued as key presses. Any other line goes to the focused field. With no field focused, such a line is simply lost. The bedroom is the place where that always happens. I detect it by looking for the "TheVoid" object. When no field is focused, the line is not key names, and TheVoid exists, I print the KeyNames list and drop the line. Outside the bedroom, behaviour stays the same.

A test should cover three things. A non-key line in the bedroom prints the key list. A key-name line there still presses keys. A load of an unbuilt scene ends the run with the message.